ReDoVerifyMissList keeps a loop counter that is incremented on every pass over DataVerifyBuffer but is never read. It adds clutter and suggests the position matters when only the block index key does. Clean it up without changing behaviour.

ReDoVerifyMissList walks DataVerifyBuffer. Each key is a block index and each value is that block's expected checksum. For each entry it reads the slice at offset key × CommonGlobal.LocalUploadSliceSize, trims the length for the final block against FileData_Total, encodes it with TransferVerifyCodeManager, and compares the result ordinally against the stored value. Alongside this it keeps a local int i that starts at zero and goes up once per iteration. Nothing reads i. The offset and the comparison both use item.Key, never the position in the enumeration. So the counter is dead and only hints at an ordinal meaning that doesn't exist. I'll delete the declaration and the increment and keep the loop body, the read and the comparison exactly as they are.

The mismatch branch has an empty body. That is a separate matter and I'm leaving it alone here. Behaviour doesn't change, so no new test is needed. Existing verification tests should still pass, and a build check would confirm nothing else in the method refers to i.